The light-toggle methods on CarChallengeControl, SetLightState and SetLight, take a boolean parameter named lightstate. The name doesn't say which value means lights on, so a reader has to check the body to learn that true means the point lights come on. Rename the parameter so the meaning of true and false is clear, including in the XML doc param tag. Behaviour must not change. This belongs to a wider naming cleanup across the car scripts.

SetLightState fades dirLight to black when the flag is true and fades cam to black. In the OnComplete callback it then sets light1 and light2 active to match the flag. When the flag is false it fades cam back to camColor and deactivates the two lights in the same way. SetLight handles only the false case: it fades dirLight to white, deactivates both lights and calls UpdateCamColor. The parameter lightstate is used throughout, but the name reads like a state object and not like a yes/no flag. I'm renaming it to isOn, which matches how it is actually used, since true turns the lights on. The lambdas capture the parameter, so every reference inside them has to move with the rename. The param tag in SetLight's doc comment has to change too.

This is a rename of a local parameter only. The method names, the signatures apart from the parameter name, and the call sites stay the same. Callers passing positional booleans are unaffected. Callers using named arguments (lightstate:) would break, so I should grep for that. SetLight(true) still does nothing; I'm not changing that here, because the existing comment already documents it. There's nothing new to test. Existing behaviour should match exactly, and compiling and a quick scene check are enough.